Looking for the previous maximum before a given position goes wrong at the edges. At the very start of a signal it should fall back to the start index rather than fail or look ahead. Away from the start it should consider only samples before the position. Peak search must also work when its range begins at index 0, because analysis of pile signals builds on these helpers.

FindPreviousMax takes a signal, a start index and a boolean flag. As its name says, it should report the largest sample that comes before the start. I suspect it probably reads the start sample or samples after it, or steps outside the array when the start is 0. The first-sample case is the one most likely to break: with nothing before it, a careless loop either runs off the front of the array or returns something meaningless. I want the rule stated plainly. Search strictly below the start, and if there is nothing there, return the start itself. I leave the flag at false in the tests because its meaning does not bear on this bound.

The tests should pin that boundary down. A one-element array with start 0 gives 0. In [1, 3, 2], start 0 still gives 0 even though the larger value 3 sits after it. Start 2 gives 1, the 3 that comes before it. The 2 at the start is ignored. I also add a FindIdxMaximum case over the wave whose window begins at 0 and expect index 8. That keeps a zero lower bound covered next to the existing windowed case, which returns 24, and the cases that return -1.